The remoting TCP port 8866 is hard-coded as a string literal in several places, including the public-stream object factory URL. We want every client to take the port from one shared definition, so a port change can't leave some callers on the old value.

Right now the public-stream factory property returns null when ServerOnline is false. Otherwise it formats a URL of the form "tcp://{ServerIPAddress}:8866/" with the port as a literal string, then hands it to RemotingPublicStreamObjectFactory. The plug-ins that connect to the local repository repeat the same "8866", and the server repeats the socket port 8867. Nothing ties these copies together. Moving the port means hunting down each literal, and missing one makes clients and server disagree without any warning.

I'll use RemotingConsts.DefaultTCPPort from Renlerix.Solsavel.Shared.AppUtility, which needs that using directive here. The string.Format call, the trailing slash and the ServerOnline check all stay as they are. If the constant is numeric rather than a string, the format still gives the same text. I could switch to RemotingUrlBuilder.TCPUrl like the other callers, but I'm not sure it adds the trailing slash that object-name appending relies on, so the format call stays. A test should check that the URL still comes out as tcp://host:8866/ and that the result is null when offline.